The enemy AI script is hard to read because its local names mislead or say nothing. In the routine that sends idle units out of camp, the dictionaries are called `teamATrans` and `teamATrans2` but hold team B's transforms. Elsewhere there are names like `p`, `bbody`, `probality`, `check`, `_pos`, `amount` and an `obj` flag on the game-end handler. I want names that state what each value is, so the camp-release, reinforcement and super-weapon logic can be followed and changed safely. AI behaviour must stay exactly the same: no changes to probabilities, timings or which units are affected.

The camp-release routine reads `MiniMap._instance.teamBTrans` and `teamBTrans2` into locals named `teamATrans` and `teamATrans2`. It counts units whose `BaseBody` exists and whose `ignoreCamp` is false. Then it rolls `Random.Range(0, 100)` against `prob = 50 + (memberCount - 10) * 5`. On success it calls `StayInCamp(false, 0f)` and `ResetDirection(-1)` on each such unit and sets `ignoreCamp` to true. The logic is fine, but the "A" in the local names points at the wrong team. Anyone reading it would assume the AI is pushing the player's units, which is exactly the misreading that leads to a bad fix later. So the locals become `teamBTrans` and `teamBTrans2`, matching the fields they come from.

The other names are just vague. I'll rename the loop variable `p` to `entry`, `bbody` to `body`, and the misspelled `probality` roll to `roll`, both here and in `SparkSuperWeapon`. In that method I'll also rename `check` to `fired`, because it is set only when the strike actually goes off, and `_pos` to `targetPos`. In `AddEnemyMain`, `amount` becomes `waveSize`, because it decides whether the "ENERMY_REINFORCE_APPROCH" warning shows (more than 3) and is passed to `AddEnemy`. The `bool obj` on `GameManager_OnGameEnd` becomes `ifWin`. That matches the handlers in MiniMap and ModelCamera, which get the same rename in this cleanup pass. In `AutoBuildE1`, the `code` local holds a constant and is used once, so I'll pass `"E1"` straight to `TeamB.Instance.AddMember`.

I'm renaming rather than restructuring. The two nearly identical loops over `teamBTrans` and `teamBTrans2`, counted once and then walked again, invite a helper. But pulling one out changes the shape of the code, and I want this pass to stay trivially reviewable with no behaviour risk. Merging the loops can come later, once the names make the intent plain. I'm also leaving the `Invoke("SparkSuperWeapon", ...)` and `Invoke("AddEnemyMain", ...)` strings alone. They name methods, and no method is renamed, so they still resolve.

Edge cases are mostly about scope. Every rename is a local or a parameter, so callers are unaffected. Renaming the event handler's parameter doesn't change its signature for the `GameManager.OnGameEnd` subscription. I still need to confirm that `RobotAI` has no field called `body`, `roll`, `fired`, `targetPos` or `waveSize`. A local would shadow it silently and compile, but it would confuse readers. The comparisons must survive exactly: `roll < prob` for the camp release, `roll <= prob` for the super weapon, `cnt >= 5`, and `waveSize > 3`. The `ref cnt` argument to `Util.GetSuperWeaponTarPosInTeamA` stays as it is. That method's own parameter is renamed in Util, and that has no effect on callers.

Nothing else has to change for this file. The related renames in MiniMap, ModelCamera and Util are independent and touch no shared names with this script. The one exception is the `ifWin` naming, which I'm keeping consistent across the handlers.

A test should pin down that behaviour is unchanged. With a seeded random source and a fixed set of team B units, the same units should end up with `ignoreCamp` set and the same `StayInCamp`/`ResetDirection` calls made before and after. Units already marked `ignoreCamp` and null transforms should still be skipped. For the super weapon, a `cnt` below 5 should never fire and should reschedule in 10 s. A firing roll should reschedule after `60 - Mathf.RoundToInt(cmdLevel * 0.4f)`. A wave of 4 should trigger the reinforcement message, and a wave of 3 should not.